The names of the subdomain handling options are confusing. One option that excludes subdomains reads as if it excluded external URLs. Another is long and awkward. A vague "recommended" choice does not say what it actually does. I want the options renamed so each name states its behaviour. The audit processor and crawl-size estimation should keep doing the same thing for the matching choice.

In `WebsiteAuditProcessor`, the subdomain setting drives three things. When the SEO audit is off, it forces `SubdomainConfiguration.ExcludeExternal`. It sets `parserOptions.IncludeSubdomainLinks` to false only for `ExcludeExternal`. It walks `_subdomainDecisionMaker.SubdomainUrisToInclude` for robots.txt lookup only when the value is `IncludeAllOperateAsInternal` and `HasIncludedSubdomains` holds. `BloomFilterSizing` separately multiplies the estimate by 1.5 for `Recommended`. The names hide intent. "ExcludeExternal" means "exclude subdomains". The inflation rule keys off a label that says nothing about crawling subdomains as internal. I am renaming the members to `Exclude` and `TreatAsInternal` and updating every reference. I am not adding aliases, so the compiler finds every stale use.

The sizing switch from `Recommended` to `TreatAsInternal` needs care. If those were different values before, the estimate for some configurations changes. I need to confirm that this is intended. Stored or serialized settings that use the old names probably need migration or a mapping too, which I still have to check. Tests should pin down that `IncludeSubdomainLinks` is false only for `Exclude`. The robots.txt subdomain loop should run only for `TreatAsInternal` with included subdomains. The 1.5 truncating multiplier should apply only for `TreatAsInternal`. Disabling the SEO audit should reset the setting to `Exclude`.